The segment reading code names its message parameter `x12Msg` even though it handles any EDI message format, not only X12. The name misleads readers about what the parser accepts. The segment readers should use names that describe what the values actually are.

In `axEDISegment.Read`, the message argument is called `x12Msg`. It is only used for its `ElementSep` and `EscapeCharacter` properties, which say nothing X12-specific, so I'm renaming it to `ediMessage`. The other `Read` overload, the one taking `nPosition`, has the same parameter name, and I'll rename it there too so both readers match. That overload also has a list called `removeSegs`. It doesn't hold segments at all: it records the indexes of escape characters that sit in front of escaped element separators in the current element, is cleared at each unescaped separator, and those left for the last element get stripped from the buffer right to left after the loop. I'll call it `escapePositions`.

These are pure renames with no change in behaviour. The splitting conditions, the `Replace` of escape-plus-separator, the right-to-left removal and the end-index adjustment all stay exactly as they are. Callers pass the argument by position, probably, so they shouldn't need changes, though any named-argument call sites still need checking. The existing parsing tests should keep passing unchanged.